When a page is opened through a lookup that finds a second-level menu item, the submenu selection is set to the first-level group instead of the page that was found. The wrong page is selected on the left, and the selection-change notification reports the wrong key. The submenu should select the page that is actually opened.

The lookup loops over the first-level menu items and their children. When it finds the matching child `item2`, it sets `SelectedMenuItemLevel1` to the parent `item` and returns `item2.Page`. Before returning, it also assigns `SelectedMenuItemLevel2 = item`, which is the parent. The comment says that setting the level-2 selection raises `SelectedItemChanged` with the new and previous keys. So listeners get the group's key rather than the page's key, and the submenu list points at something that is not one of its own entries. The fix is to assign `item2`, which matches the page being returned. I'm keeping the order: level 1 first, then level 2, so the submenu belongs to the right group before its selection changes.

A few usings also appear to be unused: `CentralViewModelLib.Cfg`, `CentralViewModelLib.VmStudio`, `ServiceToolIP.Res` and `ServiceToolIP.ViewModel.VmStudio`. I'll drop them, but whether the file still compiles without them still needs a check. A test should look up a second-level page and check that `SelectedMenuItemLevel2` is that child, that the returned page is the child's `Page`, and that the raised event carries the child's key.